The "unpaid" invoice list leaves out quotes and estimates (Q and E). The unpaid totals are therefore too low, and the Quick Quotes button cannot show outstanding quotes. Every record that is not marked paid (P) should count as unpaid.

In LOADInvListFile, a paytype of 1 currently keeps only records whose Stat0 is one of N, L, H, B or J. Q and E records pass the earlier "NLHBJQEP" validity filter but are then dropped. The test fixture for account A probably holds a third record with status Q. At the moment that record is excluded, so IvArayEndi is 2 and listtot is 120. Reversing the condition so that paytype 1 skips only "P" makes it the exact complement of paytype 2, which keeps only "P". I prefer that to adding Q and E to the whitelist. The validity check above it already limits the statuses, so the two branches cannot drift apart.

The RwmodListsTests expectations need updating: three records in N, L, Q order, listtot 190, listpaid still 30, listNPaid 160. In ListsTests, QQuoteBut should list only records 2Q and 3E, with VirtualListSize 2.